Picking the unfitted waist (WaistFit 3) on the jumpsuit screens does not give a straight side seam on the pant-style pieces. For the Waist Length pant front, the side seam still curves in from the hip to -6.5 instead of dropping straight down from the hip. The jumpsuit pant routines should treat the screen's unfitted choice as unfitted. The waist edge should then meet the straightened side seam, on the front and the back. This matters because the printed pattern is wrong for anyone who orders an unfitted jumpsuit.

Every waist-fit test in these jumpsuit pant routines checks `udtStyle.WaistFit` against 2. Some use `Select Case`, the later routines use `If`. A match sets `FSideWaist.X` or `BSideWaist.X` to the hip X and draws a straight `AddLineBP` from waist to hip. Anything else builds the curved side seam through `dpP1`. On one back piece it also pulls `BSideWaist.X` in by 0.75. The unfitted convention these routines were written for used 2. The jumpsuit screens send 3 for unfitted, so a user's unfitted pick always lands in the fitted branch. I'm changing each of these checks to 3, in both front and back and in both the older `Select Case` routines and the newer `If` ones, so no piece is left behind.

The routine that splits the front dart opening between two pieces has a second fault. It draws `AddLineBP(WaistLeftDart, FSideWaist)` first and only afterwards applies the unfitted move of `FSideWaist.X`. Even with the right value, that waist line would end at the old, pulled-in point while the side seam starts at the hip X, leaving a gap at the corner. So I'm moving the modification ahead of the waist line. Then both the waist line and the side seam use the final point. The back routine already adjusts `BSideWaist` early, near the `BWDart` calculation, so only the order on the front needs fixing.

A WaistFit value of 2 now falls into the fitted/curved branch in these routines. I can't tell from this module what the screens mean by 2, so that still needs a look rather than an assumption. I'm not adding a separate branch for it. I'm also not remapping the screen value to 2 before calling, because other garments' routines already follow the screen's 3, and one convention is easier to follow.

The existing theory `UnfittedSideSeamRunsStraight` pins side seams on named layers. I'll add the jumpsuit case: garment 5 with optStyle1, optBodLength1, optWaistFit3. On layer 108 it should expect the vertical line from -7.25,-5 to -7.25,-9.8. That is the Waist Length pant front, which previously curved in to -6.5. I'll also extend the doc comment to list it.